The default end date is sometimes wrong. It should be the last day of the current month, but near the end of a month whose next month is shorter it lands a few days early. On 31 January, for example, it gives a date in late January instead of the 31st, so documents at month end fall outside the default range. Also, after a refresh the grid does not always return focus to the row the user had selected, so the detail grid can show the wrong customer.

The start date is already computed robustly as the first of the month two months back. The end date takes today, adds one month, and subtracts today's day number. That only works when adding a month keeps the same day. SQL Server clamps to the next month's last day, so on 30 or 31 January the result is 28 or 29 February, and subtracting 30 or 31 days gives 30 January at best. I'll use the same DATEDIFF/DATEADD idiom as the start date: take the first day of the next month and step back one day. That is correct whatever today's date is, and the two boundaries then read alike.

In getlist, the focused row is captured in the field vselRow. At the end, focus is moved to vselRow - 1 and then back to vselRow, so FocusedRowChanged fires and getwlmx reloads grid2. The first assignment is a real focus change. If the FocusedRowChanged handler, or something it calls, writes vselRow, which I suspect but still need to confirm, then the second assignment reads the shifted value and focus ends one row off. I'll copy the handle into a local right after capturing it and use that local for both assignments, so nothing that runs along the way can move the restore target. The capture into vselRow itself stays as it is.

To test, check the end date when today is 30 or 31 January, 31 March, and an ordinary mid-month day: each should give that month's last day. Then focus a row, refresh, and confirm the same row is focused and grid2 shows that customer's details.